The dog ally in DogController1 stops switching targets once it has locked onto something. Each new search for a Dummy or an Enemy only accepts a target closer than the best distance from any earlier search. After the first kill, the dog ignores the next enemy and keeps its old target. Every search should choose the nearest candidate that exists at that moment.

SearchEnemy and SearchEnemy2 loop over the tagged objects and keep the one where `nearDis == 0 || nearDis > tmpDis`. But `nearDis` is a field that neither coroutine resets. After one search it holds the best distance found so far. A later search then replaces the target only if it finds something nearer than that old minimum. If nothing qualifies, `targetObj` still points at the earlier pick, which may be dead. I will reset `nearDis` to 0 at the top of both coroutines, so each scan starts fresh.

I could make `nearDis` a local variable instead. Other code in the class may still read the field, so I'm keeping it and only resetting it, which is the smaller change. The same bug exists in DogController and in the EnemyA2/EnemyA3 searches, so those get the same reset. A test should kill a first creature and then check that the dog goes after a second, farther creature and damages it.